The billing tests answer dialogs in a different way from the other test files. They register an action for a form type before the click, and that action stays live for every later form of that type. Because a closed modal default instance is only hidden, reopening the same dialog needs a special reset call and explicit Close calls. Failures inside those actions are easy to lose, and the tests keep their own reflection helper for grid clicks. I want all test files to handle dialogs and grid clicks through one shared path, so each dialog step is scoped to the click that opens it.

Today the billing tests call `Ohjelma.Kun(Of T)` before a button click. That adds an entry to the shared `Toimet` list, and the `Vastaa` timer picks it up. On each tick, `Vastaa` goes over every open form. For any visible form not yet in `Hoidetut` whose type matches an entry, it marks the form as handled and queues the action with `BeginInvoke`. Nothing but a `UusiKun` call removes an entry, so an action registered in one step still applies to every form of that type opened later. `Hoidetut` also remembers the form instance. The program reopens the same default instance of `frmValitseLasku`, because Close only hides a modal one. So the second opening would be ignored, and that is why `UusiKun` exists: it clears `Toimet` and `Hoidetut` wholesale, and the test has to call `f.Close()` itself at the end of its action. The queued action runs inside the dialog's modal loop. An assert that fails there does not clearly surface as the test's failure.

`RekisteritTests` already has a better tool in `Dialogissa(Of T)`. It takes the click and the action together. It polls with its own timer for a visible form of type T, with an optional `onko` filter, and acts once. It records the form for disposal, captures any exception so it fails in the test, and closes the dialog afterwards. The print tests use `Ohjelma.Ikkunassa`, which is one more variant. `Ohjelma` also already exposes `Klikkaa(grid, eventName, row)`, which the print tests use for `CellDoubleClick`. The billing file still keeps a private `Klikkaa` that invokes `OnCellClick` by reflection.

I'll move `Dialogissa` into `Ohjelma` so every test file reaches it in the same way. Then I'll drop `Kun`, `UusiKun` and the `Toimet` list. I'd rather not patch `Kun` with some per-instance reset, because any registry that outlives one click keeps the leakage problem. Tying the action to the click that opens the dialog makes the scope explicit. After this, `Vastaa` only answers message boxes, so its loop can filter to visible `MessageBoxForm`s not in `Hoidetut` up front. `Hoidetut` stays for those boxes only. The comment saying a click is queued so the dialog it opens gets answered no longer applies, and I'll drop it.

The dispose-at-exit logic currently lives in a static constructor of `RekisteritTests`, hooked to `ProcessExit`. It works around Mono finalizing dialogs after their owners. With the list moving to `Ohjelma`, it is simpler to dispose the forms newest first in `Main`, right after the test method returns and before the exit code is set. That way the order is deterministic. I'll then remove the now unused `System.Reflection` import in the print tests, and the dialog helper and header wording in `RekisteritTests`.

In the billing tests, each `Kun(...)` followed by a click becomes one `Dialogissa` call that passes the click as `AddressOf ...PerformClick`. The `Kun` blocks for `frmOmatTyöt` and `frmVaraosavarasto` that sat before the `With` block move down to the exact button press that opens those dialogs. That is clearer, and it matters: the earlier `btnLisääOsa` presses are not meant to be answered by that action. The grid row clicks switch to `Ohjelma.Klikkaa(grid, "CellClick", row)`. I expect that to behave like the private helper, though I should check that the shared one also sets `CurrentCell` first.

The tricky case is `frmValitseLasku` opened three times, first from the menu and then twice from `OpenToolStripButton`. With `Dialogissa` each call acts once and closes the dialog itself, so the explicit `f.Close()` calls go. The counts asserted afterwards (1, 2, then 1 rows) and the database checks for the paid flag and the deleted rows are what pin this down. If a later call grabbed a stale or hidden instance, or failed to close it, those assertions or a hang would show it. The print tests, now calling `Dialogissa` instead of `Ikkunassa`, should pass unchanged.